Some skill effect animations throw a null reference when the skill has no resolved targets. The particle-setup steps that clone an effect per target crash in that case. They should instead play just the base effect, so the animation finishes normally and does not break the battle flow.

In SkillFxAnim, two setup paths call GetTarget() and immediately read targetList.Count. One is the block that positions psDD and fills psDDList. The other is SetPsThree, which fills psSJList. If GetTarget() returns null, for example when a skill resolves no targets, the first Count access throws. The base particle system is already added to its list before the loop, and the loop starts at i = 1, so extra copies are made only for additional targets.

I'll coalesce a null result to an empty List<LeftPairTarget>. With Count at 0 the loop doesn't run, and each list keeps only the original particle system. I'm not changing GetTarget itself, because other callers may rely on null meaning "no target", and I haven't checked them yet. Other uses of targetList later in these methods should also get a look for the same null assumption. A test should call both paths with GetTarget returning null and assert that each list holds exactly one entry and nothing throws.